The vector value written for cylinder-axis and valve-axis motion frames depends on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, the combined "(x, y, z)" string comes out as something like "(1,000, 0,000, 0,000)". The separator between components is then indistinguishable from the decimal mark, so the direction can't be read back reliably. The value should always use a period for decimals and give three decimals per component, whatever the user's locale, so that generated engine setups are identical and readable on every machine.

In the three places that fill a motion frame's vector (two from cylAxis, one from iAxis), the code builds vector.value with String.Format("({0}, {1}, {2})", ...). Each component comes from ToString("F3") with no format provider, so the current thread culture decides the decimal separator. Under a comma-decimal culture, the commas inside each number collide with the commas the format string uses to separate components. The resulting tuple is ambiguous. Anything downstream that splits or parses it will get the wrong number of parts or wrong values.

The narrowest fix that keeps the output identical on period-decimal systems is to pass CultureInfo.InvariantCulture to each of the three ToString("F3") calls inside the format. "F3" still gives exactly three decimals and the "(a, b, c)" shape is unchanged. Only the separator is pinned. I'd rather do that than switch the thread culture globally, which would have side effects well beyond this output. I also want to avoid reformatting the tuple with a different delimiter, which would change the format consumers already expect. The individual vector.x, vector.y and vector.z fields are also built with bare ToString("F3"). I'm leaving those as they are for now, but how they are consumed still needs a look. The script writer that emits set_vector lines for the piston and valve directions has the same culture dependence in its axis strings and gets the same invariant-culture treatment in the same pass.

A test should set the current culture to a comma-decimal one such as de-DE, build a frame from a known axis like (1, 0, -0.5), and assert that vector.value equals "(1.000, 0.000, -0.500)". The same assertion under en-US guards against regressions in the normal case. Negative components are worth including to confirm that the sign and padding stay as expected.